The forms-level tests do not yet cover three screens: managing membership packages, searching tickets, and the small edition's unused-token and token-timer screens. A package could be saved but never appear where it is sold, a ticket search could stop finding tickets, or a token could fail to delete or keep its time, and nothing would catch it. I want tests that work these screens the way a user does against the test database. Each test should check the visible result and the stored data: the new package is offered for sale, the search returns the matching ticket, the chosen token is gone, and the remaining token keeps the minutes it was given.

The test class already drives real forms. `Driving` runs a form action, can take a handler for any dialog that opens, and returns a collection that the tests assert is empty, probably a list of unexpected failures or dialogs. `Only<T>` and `Find<T>` locate controls, and `TestDatabase.Open()` gives direct database access for setup and checks. The test just before mine checks sale and discount totals after driving a form. I will add three tests to this class in the same style. I don't expect production code to need changes, though each form's control layout has to match what the tests assume.

For membership packages, a screen that only writes to its own grid proves too little. What matters is that the package reaches the point of sale. So I insert a customer, open `ManageMembershipPackages` with that `CustomerID`, and fill the `FlowLayoutPanel`'s text boxes in order with name, price, minutes and validity days. Zipping the values to the boxes depends on that order, so a comment records it. The first button saves. I then check the grid's `DataTable` for exactly one row where PlanName is "Forms Silver" and TotalMinutes is 300. The last button should open the buying dialog. The dialog handler reads the plan names from its `PackageDropDownList`, closes the dialog, and the test asserts "Forms Silver" is among them.

For ticket search, I create a `TicketPlanEntity` with a `TicketCount` of 2 through `TicketBO.Insert` and `GenerateTickets`, then read one ticket number from tTicketDetail for that plan. Before any search the grid should list at least those two tickets. I use `>= 2` rather than an exact count because other tests share the database and may leave tickets behind. After typing the number into the panel's only text box and pressing the form's `AcceptButton`, exactly one row should remain, and its TicketNumber cell should equal the number I read.

The small-edition test needs care with shared data. I insert two sessions for a fresh customer with the fixed ids 9101 and 9102, and I only look at grid rows whose SessionId is above 9100. That way, rows other tests add don't affect the assertions. The fixed ids could clash if another test also uses that range, so that still needs a look. In `UnusedSessionIDs_Mini` I select the row for 9101, click the only button, and expect only 9102 to be left. That checks both that the delete works and that it removes the selected token and not some other one.

Next, `SessionTimer_Mini` opens for token 9102. I set its `NumericUpDown` to 45 and accept. A form that appears to save proves nothing, so I read the token back through `MSessionIDBO.GetSessionIDInfo` and assert its SlotTime is 45. Reading through the business layer, not raw SQL, also confirms that the stored value is what the rest of the application reads.

Together these tests pin down the path from a screen to the database and back into other screens, which is where breakage is least visible. Every test also asserts that `Driving` comes back empty, so an unexpected message box or error fails the test instead of hiding behind a later assertion.